Under Mono, using the Security dialog while the monitor is running breaks the monitor's own access to the configuration settings. The dialog edits DoLogin, allowRemoteSecurity and SkipLogon under Software\IxteTix\configuration. Once it closes, especially after OK, the monitor's long-lived handle to that key stops working, so later reads and writes of settings such as "running" fail or go nowhere. The dialog should still show the three current values and write them back on OK, with Cancel writing nothing. Using it must leave the monitor able to go on reading and writing its configuration normally.

The Security form currently opens its own handle to Software\IxteTix\configuration under LocalMachine. It opens it read-only in the constructor to load DoLogin, allowRemoteSecurity and SkipLogon, and writable in OkClick to save them, closing the handle each time. The monitor meanwhile holds regKey open for its whole life. Under Mono, closing another writable handle to the same key cuts off the monitor's handle. So saving from this dialog damages the key the rest of the monitor depends on.

The fix I prefer is to have the form use modMain.regKey directly rather than open and close a second key. That means making regKey internal instead of private, and it also drops the Microsoft.Win32 using from this file. I'm not going to keep a separate handle and simply skip the close, because that would leak a handle on every dialog open and would still depend on the runtime sharing the key correctly. I'll put a short note in the class summary so nobody brings back the open/close pattern. One edge case: the form now requires regKey to be open already. In normal use the monitor opens it before it can show this dialog, but tests that build the form directly need to start the monitor first.

On the test side, the shared helper that sets config values should write through the monitor's regKey for the same reason. The Security test should start the monitor instead of only calling CheckReg, because the dialog now reads regKey. Tests that run CheckReg on a freshly emptied registry, with no monitor running, should keep writing through a plain key. A test should confirm that OK writes all three settings and Cancel writes none.